The .bim export can report success for a broken file. A failed insert is silently counted as zero rows, and the export still commits and returns true. A failed seed copy lets new rows be appended to an old file already at the target path. An exception inside the export leaves the progress dialog open, and the database file stays locked afterwards. Callers upload whenever a file exists at the path. Any failure should now make the export return false or raise its error, with nothing committed, the dialog closed and the file released.

Today `ExecuteSql` catches every exception and returns 0, so a bad insert is indistinguishable from one that wrote nothing. That includes a missing column, a constraint failure, or the null-array case in `AddRange`. Insert helpers pass that 0 straight back, and no caller in this file checks it. `StartCreateABD` therefore runs through all elements, calls `db.Commit()` and returns true whatever happened. The upload commands in the tree view model don't even look at that return. They only test `File.Exists(bimFilePath)` and upload.

The seed copy has the same flaw. `File.Copy(SeedBimPath, strFileFullName, true)` sits in an empty catch. If the seed is missing, the `File.Exists` check still passes on a stale target, and rows get appended to it. The `SQLDBHelper` is never disposed either, so its connection outlives the export. If anything throws mid-loop, for example the direct indexing of `vertex`, `bottom` or `alignPoint` on a short array, the transaction stays open and the file stays locked. In `CreateBimFile` and `CreateBimFileABD` that same exception skips `_prog.Close()`, so the modal dialog never ends.

I could keep `ExecuteSql` quiet and check its count at every call site. But there are many insert calls, and a 0 isn't always an error. Rethrowing is simpler, and it pairs naturally with disposal. Wrapping the helper in `using` means an exception unwinds through `Dispose`, which closes the connection and rolls back the uncommitted transaction. So "throws" means "nothing committed" without any explicit rollback code. A failed copy should simply return false rather than fall through to the existence check. The same copy and `using` fix belongs in the non-ABD `StartCreate` as well.

In the two `Task.Run` wrappers I move the call and the final progress report into a try, with `_prog.Close()` in a finally. `bRes` then stays false when the export throws, and the blocking `ShowDialog` still returns. The callers must stop trusting the file alone. They need to capture the bool from `CreateBimFile`/`CreateBimFileABD` and require both it and `File.Exists` before uploading.

While I'm in the types loop, one more fix. The dedup key for the Types table is a plain concatenation of `catalogInstanceName`, `catalogItemName`, `familyName` and `partName`. That lets "ab"+"c" and "a"+"bc" collide, so a distinct type is skipped. Joining the parts with "\0" keeps field boundaries. A NUL inside a name is very unlikely. The stale comments describing the old swallowing behaviour need rewording so they match what the code now does.

Tests should call `StartCreateABD` directly, with `_prog` and `SeedBimPath` set through reflection and the seed path restored afterwards. One test points the seed at a missing path while an old target exists, and expects false. Another uses a seed whose `ABDElements` table lacks `modelName` and expects a `SQLiteException` to surface instead of a silent true. A third writes one good element and then one with only three `bottom` points. It expects `IndexOutOfRangeException`, then proves the file is released by running "begin immediate; rollback;" with a short timeout on a fresh connection.